Every window reaches the shared controllers (language, configuration, database) through the wordy form `SingletonBase<DatabaseCtrl>.Instance`, and often twice on one line. This clutters the view code, hides which controller is actually being used, and ties every window to the generic helper type. I want each controller to be reachable directly by its own name, as in `DatabaseCtrl.Instance`, across all the views. Behaviour must stay exactly the same: one shared instance per controller, the same language setup on open, and the same save and extract actions.

In this document window the constructor applies the language by passing a local `buffer` by ref to `SetWindowLanguage`, reading the language from the configuration controller's `parameters`. Later the code saves through `SaveDocument`, either the edited `_doc` with `fileChanged` or a new `Document` built from the text boxes with `true`, and extracts through `ExtractDocument` to a temp file or to the path chosen in the save dialog. Every one of these calls names the controller through `SingletonBase<...>.Instance`. The logic is fine. The problem is only the access path, and it repeats in the people, family, group and document list windows and in the family and event edit windows too.

I plan to write `LanguageCtrl.Instance`, `ConfigurationCtrl.Instance` and `DatabaseCtrl.Instance` at every call site rather than add a local alias or a new static accessor class. If each controller derives from `SingletonBase<ItsOwnType>`, C# probably already exposes the inherited static `Instance` through the derived class name. Then the controllers may need nothing new, but I still have to check each declaration and add the property wherever that inheritance is missing. An alias would only shorten the text in one file and would leave the generic type spread through every view.

The key requirement is that `X.Instance` and `SingletonBase<X>.Instance` give back the very same object. Otherwise the database or configuration state would split between two copies. A test should show that repeated calls return the same reference and that both access forms agree. Every remaining use of the old form in the files not yet converted still needs to be found, so the project stays consistent.